The report code no longer works against the current PDFsharp/MigraDoc release (version 6). PDF export still uses the old renderer constructor that took Unicode and font-embedding arguments, and nothing supplies font files. Without font files the new library cannot measure or draw text, so reports fail on machines such as Debian, which lack the Windows fonts. Test and training reports should again produce readable PDFs on Windows and Linux alike.

Right now MigraDocReport builds both report kinds with new PdfDocumentRenderer(true, PdfFontEmbedding.Default). That asks for Unicode encoding with the default embedding policy. PDFsharp 6 drops those arguments: it always writes Unicode and embeds fonts by its default policy. So both call sites become the parameterless constructor, and the comment there should say this. The bigger issue is fonts. PDFsharp 6 measures and renders text only with fonts supplied by a GlobalFontSettings.FontResolver. I am adding a resolver that maps Times New Roman, Tahoma and Arial to the Windows files, or to the Liberation and DejaVu files under /usr/share/fonts.

I register the resolver in a static constructor on MigraDocReport. Every report path then gets it before any rendering, and the check for null keeps any resolver the host already installed. The other report helpers need updating as well. The measuring code moves off FontHelper14 to an XGraphics measure context, XFontStyle becomes XFontStyleEx, and the font name is now read through FontFamily.Name. A test should render a test report and a training report to a temp folder, then read the PDF text back through the ToUnicode maps. It should assert that the patient name, the labels and the chart data table come through.